Double-clicking a local image tile in the Mac window should open the app's own image preview. Today it routes through a backend gallery helper, so the preview lives outside the main window's preview flow. When the preview cannot start, the composer should still report that live preview could not be started.

Right now the double-tap handler calls CoreBackendClient.ShowPrivateGalleryPreviewAsync(path), an alias for BackendClient. If that returns true the handler stops. Otherwise it sets vm.Composer.Status to "无法启动实时预览。". The window already has ShowImagePreviewAsync, so I want the tile to use that with a single ImagePreviewEntry.Local(path) at index 0, no ownership callback, and this window as modal owner. Once nothing in this file uses the BackendClient alias, I can drop it.

ShowImagePreviewAsync returns a Task, not a bool, so failure reaches me as an exception. I wrap the call in try/catch: return on success, fall through to the status message on any exception. The method's parameter order is being reshaped to images, index, owns, and modalOwner now defaults to null, so call sites must be checked against the new order. Per its comment, an empty list, a hidden main window or lost ownership shows nothing. That path probably returns normally, so the status message won't appear there. Other files are moving to using static AIVideoStudio.App.Services. A test should pin that a double-tap opens the preview on the path and that a thrown exception sets the status text.